Deleting the current view handles two cases separately: the deleted view was the last in the list, or it was not. Each case repeats its own view refresh and confirmation message. Both cases should share one behaviour, so they cannot drift apart, while an emptied list still leaves the viewport untouched.

Today, when VPListCurrentIndex ends up at or past VPList.Count, the code clamps it to Count - 1. If that index is still non-negative, it calls VP.SetEntireView, shows the "Delete current view." message when confirm is set, and returns. Otherwise the else branch does the same refresh and message for an index still inside the list. The braces and the blank line before the else make it hard to see which if the else belongs to. The duplicated refresh is a trap: a fix made to one branch can easily miss the other.

I plan to keep the clamp as a plain statement and follow it with a single check that VPListCurrentIndex >= 0, which guards the one existing refresh block. After removing the only view the index becomes -1, so the block is skipped and VP keeps its display, as it does now. For a surviving index, the refresh and confirmation run once. The old last-view branch returned right after the message. Whatever follows the message in the shared block now runs for that case too, and that still needs a look. Tests should cover three cases: deleting the last of several views, deleting a middle view, and deleting the only view. Each should check the resulting index and that SetEntireView is called only when views remain.